A client that joins a group session is reported as connected as soon as its network connection comes up, even before the host has confirmed that the client has the session's project. That success should only be reported once the host has accepted the client into the session. This way the join flow and the lobby reflect real membership.

Today the client-connected handler clears m_connecting and raises ClientEvent.RaiseSucceedeed whenever the connected id is this peer (l_isSelf). That holds for both host and client. For a client, that moment is only the transport-level connect. The lobby has not yet checked its project, so listeners treat it as in the session too early. The host is different: it is in its session at once, so I keep that path but require l_manager.IsServer.

For the client, the real point of entry is StashSessionData, where the host hands back the id and project after the check. I raise success there, guarded by m_connecting so a later or repeated stash does not fire it twice. A refused client never reaches StashSessionData, so it never sees success. The connection test has to change to match. After StartClient, the host still sees the join and the client id is set, but the client has no events yet. "connected" should appear only after StashSessionData is called.